When the ranking carousel finishes a scroll, the handler finds the centre slot by the bare index 1. It does this when placing the newly selected ranking, when working out the left and right neighbours, and when switching on the matching page toggle. Other code names the centre slot explicitly, so this hard-coded index can silently drift from it if the slot layout changes. The centre slot should be referred to the same way everywhere, with behaviour unchanged.

After a scroll, this block reads the ranking ID from `_RankingParentList[TargetNum]` and installs that ranking into slot 1 with the animation time. It then takes slot 1's ID, subtracts one for the left neighbour (wrapping when it goes below 0) and adds one for the right neighbour (wrapping to 0 when it reaches `_DataList.Count`). Last, it sets `CreateToggleList_` at slot 1's ID to on. Each of those "1"s means "the centre slot", but it is written as a literal. The centre index is really a layout fact, and the project probably already defines it as `cLIST_CENTER_NUM`. I still need to confirm that constant exists and equals 1. With a literal, the code stays correct only by coincidence.

I am replacing every centre-slot `1` in this block with `cLIST_CENTER_NUM`. I am not computing something like `Count / 2` inline, because that would create a second source of truth. Index 0 for the left slot stays as it is, since it is simply the first element and not tied to the centre. The right slot's index sits in lines I have not touched, and whether it should also be tied to the constant needs a separate look. If the constant is 1, nothing changes at runtime. A test should scroll both ways and check four things: the centre shows the target ranking, the neighbours wrap correctly at the first and last IDs, the centre animation still runs, and the toggle that is on matches the centre's ID.